The device communication class is hard to read because it is full of casts that do nothing: bytes cast to int before being compared or stored, values cast to object before being added to log strings, and byte arrays cast to Array before copying. This noise hides the real logic of each command's reply handling. I want the code tidied so each check reads plainly, with no change in behaviour. Version numbers, reply checks, return values and log message text must all stay exactly as they are, because the updater and anyone reading the logs rely on them.

Every command method in this class follows the same pattern. It sends a command through this.comm.CMD, checks the reply for null or a wrong length, and then looks at one byte or decodes a short. The version readers build an int[3] from buffer[3], buffer[2] and BitConverter.ToInt16(buffer, 0). The status commands compare buffer[0] to 1, or to 0 in CheckUpdateKey. The failure paths write to Log.ToConsole using string concatenation. Each of these places carries an explicit cast that C# would apply on its own anyway.

The casts are harmless but they get in the way. The compiler promotes a byte to int when comparing it with an int literal. It also widens byte and short into an int array initializer without being asked. Concatenating a string with an int, an enum or any other value already goes through the object overload, so the (object) prefix is pure noise. A byte[] converts to Array implicitly for Array.Copy. Removing each cast gives exactly the same compiled meaning.

I am choosing plain cast removal over more ambitious rewrites. I could switch the log lines to string interpolation, or fold the repeated "reply is one byte equal to 1" check into a helper. Either would change the shape of the code beyond a cleanup, and interpolation risks small differences in the message text. Some of that text is already inconsistent: SetBinarySize logs "AskPacketSize" in its length message, and SendBinary says "birary". I am leaving those strings alone so the logs stay the same. Fixing them belongs in a separate change.

Edge cases need a careful look because implicit conversions can differ from explicit ones. When BitConverter.ToInt16 returns a negative short, implicit widening sign-extends it just as the (int) cast did. Comparing a byte to 1 or 0 gives the same result with or without the cast. For bootState and password, whatever their types are, concatenation calls the same ToString as before. If password is an array, the log shows the type name both before and after. Keeping those results identical is what matters here, not making them better. The return types also stay as they are: int for the app version, bool? for reset and password commands, and -1 for a failed packet-size query.

The same tidy-up runs through the related files so the codebase stays consistent. That covers the PropertyChanged calls that cast this to object, the Log file writer's string.Format arguments, the control property setters passing values to SetValue, and the redundant "== true" in the equality check. The Property arithmetic needs more care. Its operands are ushort and were cast to int, so I need to confirm that removing those casts keeps the same int arithmetic and the same truncating division before I accept it.

Tests should pin down behaviour that must not move. The firmware and bootloader version decode should keep the documented ordering: on a little-endian PC, the bytes {0x05,0x00,0x02,0x01} give {1,2,5}. SendReset, SetPassword, CheckPassword, SendBinding and SendCustomFailSafe should return true for a reply of 1, false for other one-byte replies, and null for a missing or wrong-length reply. CheckUpdateKey and the binary-size check should return false on an empty reply and should only log on other wrong lengths. Capturing the Log.ToConsole text for a few failure paths would confirm the messages come out character for character as before.